The image selection/crop form leaks GDI resources. A large source image is never released once a downsized copy replaces it. Cancelling leaves the displayed image undisposed. The form's drawing pen and brush outlive the form. Also, after the mouse leaves the crop rectangle, the cursor stays stuck on a resize or move shape. Repeated avatar edits should not accumulate handles, and the cursor should return to normal.

In the mouse handler, the cursor is set to one of the size cursors or SizeAll depending on where the pointer is relative to m_drawRect. No branch resets it, so whatever shape was last set persists outside the rectangle. I'll add a final else that sets Cursors.Default. When loading, an image larger than 640 wide or 480 high is replaced by ImageProcessor.resizeImage's result, but the original Bitmap is simply dropped. I'll dispose it right after resizing, provided nothing later reads the original `image`. The caller needs a look too, since it may have passed in an image it still uses.

picCancel_Click leaves FinalImage null and closes without disposing pictureBox1.Image. I'll dispose it there and update the summary comment. This assumes Image is non-null on cancel, which probably holds once an image is set. The dialog's caller should dispose the form after ShowDialog. Dispose(bool) should also release m_myDrawPen and m_brush when disposing. A test should check that the cursor is Default outside the rectangle and that cancel leaves the image disposed.